The type used to wrap file and directory paths, such as a new component's source file or a project directory, is called a "config source". That name is misleading, because these values are paths, not configuration. It should be renamed to something that says what it holds, without changing any behaviour.

When a component is created, the code writes a placeholder .cpp file and then passes it, wrapped in a ConfigSource, to Env.p2.f_2 with true. The purpose of that call is unclear from its name, but the argument is plainly a file path. Likewise, EspIdfTargetNode overrides ConfigurationSource to return a ConfigSource around Project.ProjectDirectory. In both places the wrapper holds a path, so the name suggests configuration data where there is none. I'm renaming the type to SourcedPath rather than adding a second type or converting between the two. Two names for one concept would only spread the confusion. The rename is mechanical: every construction site and signature moves over.

The EspIdfTargetNode override becomes Parent, returning a SourcedPath. The base declaration in StaticLibraryTargetNode or its ancestors has to change too. Every other override and caller of ConfigurationSource also needs updating, which I still need to track down. Nothing else here changes: the placeholder text, the call's true flag, and the CMakeLists.txt content with COMPONENT_SRCS stay identical. A test should confirm that creating a component still registers the generated .cpp and writes the same CMakeLists.txt. It should also check that the ESP-IDF target still reports the project directory through the renamed property.